The protected helper for deferring an action is named as if it runs on the next frame, but it actually runs at the end of the current frame, after rendering. The name misleads callers about timing and needs a comment to explain it. The helper's name should say what it really does.

ExecuteOnNextFrame starts a coroutine, OnNextFrame, that yields WaitForEndOfFrame and then invokes the action. So the action fires at the end of the current frame, after rendering, not on the next frame. The doc comment already admits this with "Despite the name". I prefer renaming the helper and its coroutine to match the real timing over changing the yield to null, which would give true next-frame behaviour. Changing the yield could move filter start-up relative to binding and notifications, and this change is meant to fix the name, not the behaviour. The requirement that the component be active for StartCoroutine stays as it is.

Because the method is protected, every subclass caller has to be renamed too. The filters code that defers filter.PStart is one of them, and I still need to search for any others. Its comment says "delayed one frame", which is probably inexact and worth a look. Any test should pin that the action runs only after the current frame's end-of-frame point, not straight away.